Closing the cash view from inside a game breaks, because the lobby has already been closed by then. Also, the cat disable overlay can stay visible once the lobby UI is set up. Closing cash in-game should work cleanly, and the lobby should come up with the cat disable overlay hidden.

Right now onCloseCash always calls lobby.openViews(cashViewObj). That is fine in the lobby. But while a game is running the lobby is closed, so lobby is probably null or destroyed at that point, and closing the cash view throws. I want a plain guard: if lobby is alive, reopen views through it; if not, do nothing. Unity's overloaded bool conversion on the lobby reference handles both the null case and the destroyed case. The cash view still needs to close in-game, so I'll check that its own close path does not depend on the lobby call. I'll also add a short comment saying the lobby is closed during a game.

Separately, in the lobby setup block I also enable PlayerInfoBtn and make rankBtn and DailyBtn interactable. There I'll call catDisableObj.SetActive(false) so the lobby starts with the cat button usable and not covered. Tests should open and close cash both in the lobby and during a game. They should also check that the cat disable object is inactive after entering the lobby.